In DirectionTunnel, the width-change logic has two statements broken across lines: the declaration of `widthChange` and the `pathWidth +=` update each end with a stray line break. They compile but are hard to read and easy to mis-edit. Please reformat them as ordinary single-line statements without changing behaviour.

Right now, when `psuedoRandom.Next(0, 100)` is greater than `roughness`, the code draws `widthChange` from `psuedoRandom.Next(-maxPathWidth, maxPathWidth)` and adds it to `pathWidth`. After that it clamps `pathWidth` to at least `minPathWidth`. The problem is layout only. The variable name sits on one line and its initializer on the next, and the semicolon after `pathWidth += widthChange` sits alone on its own line. The comment between the two statements already describes the odds and range correctly, so it can stay as it is.

I'll join each statement onto one line and leave the expressions untouched. A broader cleanup could be tempting, but doing only this keeps the random sequence and the clamping exactly the same. That matters because map output depends on the order of the `psuedoRandom` calls. A seeded test that compares the generated tunnel widths before and after this change should still match. Other files that change alongside this one still need a look to check that they stay consistent.